The run hangs when the track has only one intro/outro sequencer or only one crossfade sequencer. It should simply reuse that one sequencer for every chunk transition, and the run should keep going. VIP chunk insertion with an interval of 1 also needs to work: it should place one VIP song before each regular Hard chunk. Tests must fail cleanly instead of freezing if either case hangs.

When Track schedules the next chunk, it picks an outro sequencer index and a crossfade sequencer index with VelteNorRandom.Range. It then keeps drawing again while the result equals the last one, m_introOutroSequencerIndex or m_crossfadeSequencerIndex. With one item the draw is always 0, so once 0 has been used the loop never ends. The comment already admits this. The same pair of loops appears in both scheduling paths, so all four need the fix. I'll keep redrawing only when the list has more than one entry. A cleverer pick, such as offsetting from the last index, would avoid redraws altogether, but it would change how the random sequence is consumed. The single-item guard is the smallest fix that leaves the multi-sequencer behaviour as it is.

For the test, I load the run scene and drop the second entry from introOutroSequencers and crossfadeSequencers. Then I step until SaveGame.GetChunksThisRun() reaches 2 within 90 seconds of game time. The whole thing runs inside Task.Run with a 10-second Wait, so a hang reports "hung" instead of stalling the runner. I'm also pinning InsertVIPChunksIntoSequence with interval 1 on Easy, Hard, Hard chunks. It expects the artists Star, Star, Band, Star, Band, and it is guarded the same way, since that path probably has a similar loop that still needs a look. That needs System.Threading.Tasks in the test file.